The customer family details service can list records but offers no way to fetch a single family detail record by its id or to edit an existing one. Screens and API calls that open one record for editing and save changes have nothing to call. We need single-record retrieval and update for customer family details, matching what the tax table, payment details, NOC and HSN services are getting.

The service currently holds read methods that map DataModel.C10001_CustomerFamilyDetails rows to C10001_CustomerFamilyDetailsEntity and return null when nothing is found. Nothing loads one row through C10001_CustomerFamilyDetailsRepository.GetByID, and nothing writes edits back through the unit of work. I'm following the style used elsewhere in this service: a per-call AutoMapper MapperConfiguration, with the get returning null when the row is missing. The same pair goes into the tax table, payment details, NOC, HSN tax and tax post accounts services, so matching the shape keeps them consistent. A shared static mapper profile would be tidier, but it would break that pattern for one service only.

For the update, I'll load the existing row and map the entity onto it with mapper.Map(source, destination), so it is tracked. Then I call Update and Save. The method returns false for a null entity or a missing row, and true only after Save. The key parameter is named CompanyId but is used as the record id; that naming is unclear and worth checking against callers. Mapping every property could also overwrite the key, which needs a look. The service interface and any controller probably need the new methods as well.

Tests should cover four cases. A get on an existing id returns mapped fields, and a missing id returns null. An update with a null entity or a missing id returns false without saving. An update that succeeds persists the changed fields.